In the numeric text box's input handler, the local flag that records whether the prospective text parses as a number is named `IsUInt`. It is actually a signed int parse, and negative values are allowed when MinValue is below zero. The name is misleading and should describe what it really checks, without changing any behaviour.

The input handler builds `check_str` by splicing the typed text into the current selection. It then calls `int.TryParse` with `NumberStyles.Number | NumberStyles.AllowExponent` and the project culture, and stores the result in `IsUInt`. Nothing about that parse is unsigned: `int` accepts a leading minus, and the very next branch lets a lone "-" through when `MinValue < 0`. So "UInt" invites a reader to think negatives are rejected at this point, which is wrong. Renaming the flag to `IsInt` matches the type being parsed.

I'm keeping the parse call, the styles, the culture and the branch order exactly as they are. Only the name changes, in its declaration and its single use in the `else if`. The variable is local, so no other code is affected. Since behaviour is identical, no new test is strictly needed. An existing check that "-5" is accepted when MinValue is negative would still be the right guard.